The RFIO self-test has several defects. In the "All" run, a failure in the FPGA version test is forgotten, so the overall result can read as a pass. When list-sequence execution fails, the test exits without releasing the resource lock it took. Removing a completion handler can throw if the handler table was never created. Disconnected clients are dropped from that table without synchronization. All of these should be fixed so that failures are reported and shared state stays consistent.

In the All case, selfTestFailed is assigned from FpgaVersionTest() and then overwritten by a plain assignment from PowerLevelTest(). The FPGA result is lost. The later tests already OR into the flag, so making the power-level line use |= too fixes this.

The list-sequence loop is different. When ExecuteListSequenceRequestAndAverageData returns false, it logs and breaks while still holding the lock it requested. On that path I'll call AcquireResourceLock(aResourceLockRequest, false) before the break. I still need to check that the normal path releases the lock only once, so this doesn't release it twice.

RemoveCompleteEventHandler calls Remove on m_CompleteEventsHashtable without checking for null. A client could remove a handler before any handler was added, which would throw. A null check inside the existing Monitor region fixes that.

CompleteCallback removes dead clients from the same table outside any lock, while Add and Remove run under Monitor on this. Wrapping that removal in lock(this) uses the same monitor, so no new lock object is needed. The FEC, AnalogDebug, HWCapability and other algorithm classes share this pattern and need the same changes.

Tests should check three things: an FPGA failure alone makes the All run fail, a failed sequence leaves the resource lock free, and removing a handler before any add does not throw.